The main-menu tests reach into the scene hierarchy by hand, repeating long lookups such as finding the shown car's "LockContainer" in many places. This scatters hierarchy paths across tests, so a layout change breaks them in several spots. Tests should express intent through shared helpers.

In the car-lock test, the lock's visibility is checked by calling ShownCar().FindDescendentTransformByPath("LockContainer").gameObject.activeSelf, once before closing the menu and once after. Another main-menu test does the same lookup to get the lock's Rigidbody. The path "LockContainer" is hard-coded in each spot, and this file imports the Utils namespace only for that extension method. I'm adding a ShownLock() helper next to ShownCar and ShownCarName in the main-menu test base. It returns the GameObject, not the Transform, because callers want activeSelf and GetComponent.

In this file I replace both assertions with ShownLock().activeSelf and drop the Utils using directive, which probably has no other use here. The checks must behave exactly as before. The lock is active after NextCarButton on a rare car and inactive once sedan is shown again after CloseButton, and the renderer-colour assertion stays as it is.